Coins and diamonds picked up during play go into the wallet in memory but are not written to the saved profile. If the game closes or the profile reloads, the winnings are lost. Whatever a picked line earns should be saved at once.

Right now `Score` in RuleManager adds `GamePlaySetting.get_coin` and `get_diamond` to the play totals and to `GameSetting.coin` and `GameSetting.diamond`, and then returns. Nothing persists them, so the profile on disk keeps the old balance. A reload in the bonus-play test would show the problem: after a line pays 300 coins, reloading the profile with `LoadProfileDataFromLocal` should still show the new balance.

I will call `GameManager.UpdateProfileData()` right after the wallet update, but only when the group actually earned coins or diamonds. Saving on every scored group would write to disk for plain flowers that change nothing. I am saving here, where the money arrives, and not only at the end of a level, because a bonus round or a crash could skip that later save. The doc comment should say the wallet is saved. The bonus test should check that the coin count survives a reload.